The survey control never renders its Back and Next buttons, even when navigation buttons are enabled, so a multi-page survey cannot be walked through page by page. Also, going back always returns to the first page instead of the page the respondent just left. Previous should appear only once there is a page to return to, and it should go to the previous page.

Right now the control builds the question container page by page, but nothing ever adds the navigation controls. The existing backButton_Click and submit_Click handlers are never wired to any button. backButton_Click also hard-codes PageNumber = 0, and its own comment says it ignores LastPageNumber. So even if a Back button existed, it would throw away the respondent's position on any survey longer than two pages. After the page's questions are rendered, and when DisplayNavigationButtons is set, I'll add a "survey-navigation" div. It holds a SurveyNext button bound to submit_Click with SubmitButtonText. A SurveyBack button bound to backButton_Click goes first only when PageNumbers.IndexOf(PageNumber) > 0, meaning a page has already been left behind in the history. Back sets CausesValidation = false so empty required fields on the current page don't block retreat. Back will go to LastPageNumber rather than 0.

The buttons need stable IDs so posted names like survey$SurveyNext and survey$SurveyBack can be targeted. The now-unused Melvimex.Survey.Data import can go. A test should check that the first page has no SurveyBack. It should also check that Next advances while required validators still refuse empty answers, and that Back from page three lands on page two with earlier answers intact.